The browser tests for the site drive the page by calling the DOM's click() from evaluated script. They never use the mouse a pupil would use, so a control that is hidden, covered or never reached by a real click still passes. The audio export test on the training page should press the export button, its menu entry and the export link the way a user does.

Today the export test starts with a single Evaluate. It stubs window.open so the loader opens in place, finds the component that has exportAudio, calls click() on the button's element and then on the first anchor of its menu behaviour's element. Once the loader page has come up, it clicks the exportAudio() link the same way. Those calls fire handlers directly, so they do not prove that the button and menu can actually be clicked with the mouse. I will switch each of these steps to browser.Click, which the other test files are now using too, and pass it the expression for the element. The component lookup is repeated in two expressions, so I will keep it in a local string constant named Button and build the $get and $find selectors from it.

The window.open override has to stay an Evaluate and has to run before the first click, since the menu entry opens the loader and the test must follow it in the same window. Because each Click evaluates its expression again, the lookup should still return the same component, which is probably fine because the page does not change before the loader comes up. The WaitFor steps and the RIFF check on the downloaded file stay as they are, so the test still verifies real audio output.